The zoom view's "go to page" handler no longer builds against the current book-data and full-screen code. It still calls members that are no longer there: `LoadedBook.IsNoteInkLoaded`, `CurrentlyShownPage`, `FindPageCacheData`, the cache entry's `imgData`, `BookId`, `DeleteCachedPages` and `MemoryHelper.CollectGarbage`.

Until it matches the members the rest of the viewer already uses, page jumps from the zoom panel cannot ship. After the fix, a jump should work as before:

- save the old page's ink and load the new page's ink,
- show the big image and tag its slot,
- trim the page cache,
- run the periodic memory cleanup.

Today the handler works like this. It saves note ink when `LoadedBook.IsNoteInkLoaded` is true. It then sets `LoadedBook.CurrentlyShownPage` to `pgn3`, shows that page and loads ink under the same condition. Next it fetches the cache entry with `FindPageCacheData` for the current page and decodes `imgData` into a `BitmapImage` for `imgList[SelectedImageIndex]`. It nulls the bytes and tags the slot with a `TagInfo` of book id, current page and `ImageType.Big`. Finally it calls `DeleteCachedPages` and, when `BookControl.GcCounter` is above zero, `MemoryHelper.CollectGarbage`.

The book type has moved on. `BookControl` already reads the book id as `dsf3r3d` and the current page as `dfg43dfg4534dfg` on its loaded book. It also builds `TagInfo` with unqualified `ImageType` values. So this file is the odd one out and needs to speak the same vocabulary.

I will map each stale reference onto the member the book and full-screen types now expose:
- The current page becomes `dfg43dfg4534dfg`.
- The id in the tag becomes `dsf3r3d`.
- The cache lookup becomes `sdjfhj32829389dsfjhji2384df32dsf`, returning `sdfjmsi3io2jijdkfjds`, whose byte field is `sdfsd34235fgrs33`.
- The trim call becomes `ClearCaches`.
- The collection call goes through the helper class with the long, unclear name.

These names are hard to read, but matching them is what makes the file agree with its neighbours. Adding wrapper properties with the old names would just create a second vocabulary to keep in sync. The comment that explains why the lookup uses the just-set current page should mention the new property name, so it stays truthful.

The ink gate is the one place where the meaning could shift. The book apparently no longer carries an "ink loaded" flag, so I will gate both save and load on the full-screen's `IsShowInk`. That ties persistence to whether ink is displayed. I need to check whether ink can be edited while hidden. If it can, notes drawn before hiding could be skipped on save when the user jumps pages, and the gate would need adjusting. Save and load must use the same condition so the two stay symmetric.

Several orderings must survive the rename:
- The current page is set before the cache lookup, because the lookup uses the current page, not `pgn3` directly.
The cached bytes are nulled only after the bitmap has been assigned to the slot's `Source`.
- The tag is written only inside the non-null cache-entry branch, so a missing entry leaves the slot untagged. The earlier type check then retries on the next click.
- Cache trimming stays after display, so the displayed entry has already been read.

Other call sites of the old members probably need the same treatment. I should search the project for any remaining uses before building.

A test should cover a jump to a page whose cache entry holds image bytes. It should assert four things:
- the book's current page equals the target,
- the selected slot's `Source` is set,
- its `Tag` carries the book's id, that page and `ImageType.Big`,
- the entry's byte field is null afterwards.

A second case should use a missing cache entry and expect no tag. A third should toggle `IsShowInk` and confirm that save and load run only when it is true. Finally, `GcCounter` should reset to zero after a positive value.